The camp spawn triggers in RMScript stop deploying units when the player's population reaches a hard-coded 180. The map's actual population cap is held in m_MaxPopAllowed. Today the two have to be kept equal by hand, so changing the map's cap leaves the camps using the old limit. Camp spawning should follow whatever population cap the map is set to.

Two camp-deploy trigger setups each add TriggerCondition_PlayerPopulation(playerID, "<", 180) as a gate. They sit beside the unit-count, quest-variable and ATTACK_COMPLETE checks and come before TriggerEffect_ArmyDeploy. A comment on the first one admits the literal is kept in line with m_MaxPopAllowed by hand. Nothing enforces that, and the second site has no comment at all. Anyone who changes m_MaxPopAllowed gets camps that stop spawning early or keep spawning past the cap. The fix is to pass m_MaxPopAllowed directly at both sites and drop the comment, which no longer applies. I could add a separate constant, but that would just be a second source of truth for the same cap. The comparison stays a strict "<", so spawning still stops once population equals the cap, exactly as before.

One thing still needs a look: m_MaxPopAllowed has to hold its final value by the time these triggers are built. If it is set later in map setup, the condition would capture a stale or default value. A test should change m_MaxPopAllowed and confirm that both camp triggers pick up the new threshold.